Asking whether a patient's INS was qualified at a given date returns the wrong answer: the status checks recorded before that date are skipped rather than used. The answer should reflect the latest check made up to that date, because DMP sends depend on it.

estInsQualifiePourPatientADate walks the patient's StatutIns rows in N° order and ignores rows without a DateVerif. For each dated row, it currently returns as soon as DateDiff(DateInterval.Day, dt, dateRef) > 0, meaning the check happened before dateRef. So it stops at exactly the rows it should be reading. The later checks, which the else branch probably uses to update the result, are the ones it keeps. The arguments are simply reversed. Swapping them makes the loop stop at the first check made strictly after dateRef, by whole days. A check on dateRef itself still counts, and the last earlier status wins.

A test should build one patient with three dated checks: provided, then qualified, then provided again. It should then ask at a date before the first check, between the first two, between the second and third, and after the last. It should also ask about an unknown patient. Only the date between the qualifying check and the third one should give True, and no rows must give False.